The catalogue database needs to work on Entity Framework 6 with SQLite, and it should open with no application configuration file to register the provider. Today the model still leans on the old framework assembly. Opening a catalogue depends on config that a host or test runner may not have. Callers also have to pass a lock mode even for a plain read. A new catalogue should open, save an item and find it again under EF6.

Right now DOPDB builds an entity connection string with the "System.Data.EntityClient" provider, constructs OpticsProDBEntities and opens its connection. Nothing in this file makes sure Entity Framework knows about SQLite first, so it probably relies on provider entries in an app.config. A test host such as xUnit won't carry those. I will register a code-based DbConfiguration just before the context is created, inside the existing try block. EF refuses a configuration set after its first use, so the registration has to happen once per application domain and be guarded against repeats. Calling it on every open is harmless because it is idempotent, and I don't have to track which path created the first context. There is a second problem. System.Data.Entity and EntityFramework 6 both define EntityException, EntityState and OptimisticConcurrencyException, so the usings here become ambiguous. I will alias those three names to the EF6 ones instead of qualifying every use. The DopPerspective using no longer seems needed.

Handlers call Lock() with no argument around their queries, so Lock will default to DbLockMode.Read. The doc comment will say so, and writers still have to ask explicitly. Other files need to move to the System.Data.Entity.Core namespaces and gain EdmRelationship attributes. A test should create a catalogue from the embedded schema, then verify and open it and check DatabaseVersion. It should save an item, reopen the catalogue and find that item by Uuid. Opening twice in one process also exercises the once-only registration.